The mural endpoints accept their mobile access token only as the literal "Mobile@2019", repeated in every action, so operators cannot change it without a rebuild. They should be able to set it through the RENNERIO_MOBILE_TOKEN_MURAL environment variable. Existing deployments should keep working with no configuration change.

Each action in this controller, and in its sibling with the same checks, compares pToken against the hard-coded "Mobile@2019" before calling CarregaClienteApartamento. Changing the value means editing every copy. Rotating it per environment means a rebuild. The other controllers are already moving their tokens (TokenMobile, TokenAcionamento and others) into static readonly fields that read an environment variable and fall back to the old literal. So I'll swap each "Mobile@2019" comparison for the TokenMural field, backed by RENNERIO_MOBILE_TOKEN_MURAL with "Mobile@2019" as the fallback. I'm using the same shared field rather than a config file or a per-file constant, so every mural action reads one value. I still need to confirm that TokenMural is reachable from this class, probably through a shared partial or base type, and that no mural comparison is left as a literal.

If the variable is unset, the accepted value stays exactly as it is today. Because the field is static readonly, it is read once per process, so a change to the variable only takes effect after a restart. A test should check two cases. With the variable unset, "Mobile@2019" still passes. With it set, only the configured value passes and the old literal is rejected.